The frame-by-frame preview form has two naming slips that make the code harder to read and search. The field holding the index of the frame on screen is spelled with a typo ("Currrnt"), and the trackbar's scroll handler is still named after a default designer name (TrackBar1) even though the control itself is trackBarProgress. Please rename both so they match what they represent and the control they serve. Behaviour must stay exactly the same: navigation, playback, the trackbar and the include toggle should work as they do now.

The form keeps one private int, gCurrrntImageFileListIndex, as the position of the frame on screen. The constructor sets it to 0 twice, then calls ShowImage with it. The Previous and Next handlers move it by one within 0..Length-1 and always redraw. The timer tick advances it, redraws, and stops playback when it reaches Length-1. The include toggle flips IncludeFile on the element at that index. BtnGoToStart resets it to 0. The trackbar scroll handler copies trackBarProgress.Value into it. So every navigation path in the form goes through this one field, and its misspelling shows up in every one of them.

The scroll handler is named TrackBar1_Scroll, but the control it belongs to is trackBarProgress. The name probably dates from before the control was renamed. The only link between the handler and the control is the subscription in the designer-style setup code, where trackBarProgress.Scroll is wired to this.TrackBar1_Scroll. That subscription has to change along with the method name, or the form won't compile.

I'm renaming both identifiers to gCurrentImageFileListIndex and TrackBarProgress_Scroll. I'm not restructuring the field. I considered turning it into a property that also syncs trackBarProgress and progressBar, which would be a natural next step because BtnGoToStart sets trackBarProgress.Value and progressBar.Value by hand next to the index. That would change behaviour and widen the task, though. The task is naming only, so I'm leaving the duplicated assignments in BtnGoToStart and the constructor as they are, even though they are redundant. The IDE1006 pragma around the field stays too, since the "g" prefix still breaks the naming rule.

Because both identifiers are private to the form, no other class can reference them. I still need to search the whole project for TrackBar1_Scroll and for the misspelled field. A designer resource or another partial part of this form might name the handler as a string, and that would fail silently instead of breaking the build. The rename has to be complete inside the file: the field declaration, every read and write in the constructor, the Previous and Next handlers, the timer tick, the toggle, the scroll handler and BtnGoToStart. If I miss one spot the build breaks, which is easy to notice. If I miss the event subscription, the build also breaks, because the old method name no longer exists.

Nothing about the bounds changes. Previous still stops at index 0 and redraws. Next and the timer still use the strict comparison against Length - 1. The timer's stop check still tests equality with Length - 1. The toggle's early return stays in front of the array access. The progressBar.Maximum ordering comment about setting Length before ShowImage still applies.

Since this is a pure rename, a test should pin down behaviour that is the same before and after. Dragging the trackbar should show the frame at trackBarProgress.Value, which proves the scroll event is still wired. Previous at index 0 and Next at the last index should keep the index and redraw. The timer should stop with the button tag and text set to "Start" once the last frame is reached. Go-to-start should reset the frame, the trackbar and the progress bar to 0. The toggle should flip IncludeFile on the current element only.